The converter test for first-sending invitation dates still writes and reads the date under "Date". The first-sending SDO now carries it as SendingDate, so the test is out of step with the model. It should deserialize and check the date under the current name.

The test builds an InvitationMailSendingDateConverter and reads a FirstSending payload whose JSON key is "Date". It then asserts on first.Date against 2024-03-01 10:00 UTC. The model probably exposes the value as SendingDate now, so first.Date no longer resolves. Even if it did, a "Date" key would not bind to the renamed property, and the converter would leave the date unset. I need to check the SDO to confirm the name.

I'm renaming both the JSON key and the property access in the test, rather than adding a compatibility alias for "Date" to the model. The serialized shape should follow the model as it is now. The assertion should still pin the exact UTC instant. I keep ToUniversalTime because it makes the check independent of the machine's timezone. The IntermediateSending, LastSending and "3" cases carry no date and only check the resolved subtype, so they stay as they are.